Several spots in the NoteEditor code are hard to read because the names and comments don't match what the code does. The vibrato toggle destructures its targets into vague names like `mi`, `staff` and `slot`, and calls a tie chain's head an "anchor". The stem-direction comments talk about an "Aux" voice, but the code checks `Voice.Other`. A local in the dynamics lookup is called `beats0`. I want the names and comments to say what the values actually are, so the next person doesn't misread them. Editing behavior must not change.

The vibrato toggle currently gets a list of tuples from CollectNoteEffectTargetsWithPositions and labels the elements note, mi, staff and slot. The names staff and slot are misleading. The positions are probably a measure index, a beat index within that measure and a string index, and measureIdx, beatIdxInMeasure and stringIndex say that directly. C# tuple element names don't affect assignability, so renaming them at this site doesn't change the type. The method's own declared names should still be checked so the two agree. The loop over CollectTieChainGroups binds each group as (anchor, group) and flips every member to the opposite of the anchor's Vibrato. "Anchor" hides the real meaning: the value comes from the head of the tie chain. So I'll call them head and chain, and update the comment above the loop to say head as well.

The stem-direction code has the same mismatch in its comments. The summary on CurrentBeatStemDirection, the summary on SetStemDirection and the inline comment before the voice check all say "Aux". The guard, however, returns unless C.CurrentVoice is Voice.Other. I'll rewrite the comments to say the Other voice, which is the name a reader will find in the enum. The guards don't change: the early return on C.ShowAllVoices and the return for any other voice both stay before ExecuteWithHistory, so no history entry is created in those cases.

In the dynamics lookup, beats0 is the list of beats in the cursor's measure. It is used to add up durations before the cursor, which gives cursorStart. I'll rename it cursorBeats. The clamp stays exactly as it is: RealBeatIndex is raised to at least 0, capped at the beat count, and then used as the loop bound. A negative index or one past the end of the list is therefore still handled the same way.

Because all of this is renaming, the tests should confirm that behavior is unchanged. Toggling vibrato on a tie chain whose notes start with mixed values should leave every note in the chain at the opposite of the head's value. SetStemDirection should do nothing and create no history entry when a voice other than Other is selected, or when all voices are shown. The effective dynamic at a cursor should be the same with a negative RealBeatIndex or an index past the end of the measure.